Marking a process's group as divergent goes wrong when the group has no metadata 225. The group's active document links and child-group links are removed anyway, and only then does the operation fail, so the group is left half-changed. The operation should refuse up front and leave the group untouched.

Right now the handler gathers the active RL_DOC_GRUPO links (those without DT_REMOCAO) and the child-group links. It passes them to _agrupadorService.RemoverDocGrupoLista and RemoverGrupoLista. Only after that does it look up metadata 225 with FirstOrDefault. When the group has no such row, divergdt is null and the RL_AGRUPADOR_METADATA initializer throws while reading it. By that point the service calls have already detached the links. The comment even admits that nothing is added to the group, but the removals have still happened.

The cause is the order of the steps, so I'll move the lookup to the top, right after taking tp from Tramite.TB_AGRUPADOR and before any service call. I'll also switch it to First, so a missing row fails at once instead of carrying a null forward. The exception from First should reach the existing catch, which shows the message to the user. I could keep FirstOrDefault and add a null check with a clearer, domain-specific message and a return. Letting the catch handle it keeps the change small, though the text shown will be generic. The later code that builds the metadata row just reuses divergdt, and I'll trim its comment to match.

A test should cover two cases. For a group without metadata 225, neither removal service is called and an error is shown. For a group with 225, the links are removed and the 1546 row is created as before.